The weapon setup in WeaponTimer passes each regeneration time as an explicit cast of a whole number to float, such as (float)60. That reads like generated noise and makes the table of weapon timings harder to scan and edit. Please tidy these calls so the numbers read naturally. Every weapon must keep exactly the same regeneration time and second value as it has now.

Right now the reset routine clears regenerationTime and nextUseTime and then calls InitWeapon once per MoveType, from SniperShot through ShotgunShot. Each call passes its first number as a casted integer, like (float)200, and its second as a float literal, like 0.3f. The cast changes nothing. The compiler turns a constant int cast to float into the same float constant a plain float literal gives. So the only cost is readability. It also looks inconsistent, because the second argument of each call already uses the f suffix.

I'll write each first argument as a float literal, so 60f, 200f and so on, and keep the order of the calls and every value the same. I could drop the suffix and let the int convert on its own to the float parameter, but I'd need to check that no InitWeapon overload takes an int there. The explicit f also matches the second argument. All these values are small integers, so each one is exactly representable and no precision issue comes up. Since behaviour doesn't change, a test only needs to pin each weapon's regeneration time to its current value after the reset.